The UDP receiver in our networking utilities is harder to read than it should be. Wildcard endpoints are built with a bare port number of 0 in several places, so a reader has to know the convention to see that it means "any port." The code also carries redundant casts to EndPoint, and locals named rde, ndrea and arrrecvd that say nothing about what they hold. I want this code tidied so its intent is obvious, with no change in behaviour. It should match the cleanup going on elsewhere in the library.

The receiver builds wildcard endpoints in four places. Two are in the setup paths that bind the UDP socket and start a BeginReceiveFrom. One is at the top of ReceiveCallback, and one is in the method that sends through a fresh UdpClient. Each writes `new IPEndPoint(IPAddress.Any, 0)`. The zero is the standard "any port" value, but it reads as a magic number, and it is repeated. Three of the sites also cast the IPEndPoint to EndPoint explicitly before storing it in an EndPoint variable. Nothing needs that cast, because IPEndPoint derives from EndPoint and converts implicitly.

I will bring in one private named constant for the wildcard port and use it at all four sites. The constant has to be zero so that every endpoint means exactly what it means now. I considered IPEndPoint.MinPort, which is also zero, but that name says "lowest legal port", not "let the system pick or accept any". A constant named for its meaning documents the intent better. I will drop the explicit casts. The variables passed by ref to BeginReceiveFrom stay declared as EndPoint, which the ref parameter requires, so removing the cast changes no types at the call sites.

In ReceiveCallback, the copied buffer becomes receivedData, the event-args object becomes eventArgs, and the local copy of ReceivedDataEvent becomes handler. The copy-to-local pattern stays exactly as it is, and the existing comment explains why. The null check stays, and so does the branch between BeginInvoke and a direct call on ASyncReceivedDataThread. Only the names change. I am using handler on purpose, because the TCP listener is getting the same rename for its TCPLinkConnectedEvent copy, and the two classes should read alike.

This belongs to a wider tidy-up. Temperature gets its misspellings corrected, with TotalFahrenhiet becoming TotalFahrenheit and FahrenheitPerCelcius becoming FahrenheitPerCelsius. Its MaxValue and MinValue literals become double.MaxValue and double.MinValue, and a redundant object cast in ToString goes away. The gradient extension stops allocating a Color it then overwrites. The Fahrenheit rename is the one change that reaches callers, since the property is public. The Temperature unit test has to use the new name, and any other caller of the old spelling still needs a look across the project. The networking edits change only private locals and literals, so nothing outside this class should notice them.

Since nothing in this class should behave differently, the tests to lean on are the existing ones. They should show the receiver still binds on the configured UDP port and accepts datagrams from any source. ReceivedDataEvent should still fire with a copy of exactly the received bytes, along with the sender address, sender port and local port. A useful extra check is that the raised data does not change when the next datagram refills the shared buffer, because the copy exists to protect against that. For the sending path, a round trip through the UdpClient confirms that the wildcard endpoint still works.